The Domain entity files carry using directives that nothing in them needs, such as the validation attributes, commons reports and report enums namespaces. Some of these probably do not resolve cleanly either. The files should import only what they use, so the Domain project builds cleanly without unused-import noise.

This file imports FenlaLin.Domain.Attributes.Validation, FenlaLin.Domain.Entities.Commons.Reports and FenlaLin.Domain.Enums.Reports, and as far as I can tell nothing in the class uses any of them. A sibling entity has the same three imports. Other Domain files have similar stale ones: FenlaLin.Domain.Entities.Code, FenlaLin.Domain.Models.Table and FenlaLin.Infrastructure.Attributes in the Contracts.New files, and PriceManagement.Enums elsewhere. The Infrastructure.Attributes one is odd, because a Domain file reaches into an Infrastructure namespace. The plan is to drop the dead imports rather than add stub namespaces that would make them resolve. The rest of this file's using list stays exactly as it is.

At the same time I'm adding a project-wide global usings file. It brings in the namespaces Domain files use without importing them, and adds aliases for interface names that two namespaces define, such as ITime, IModel and ICatalogue. Those aliases probably matter more than the trimming, since removing an import can expose an ambiguous reference. The test is simply that the Domain project compiles with no missing-namespace or ambiguity errors and that no types change.